The RENNEDORVisionInstrument accepts and exposes its scale only as a generic queueable scale. It should work with the Vision-specific scale abstraction instead, so the instrument is tied to the scale it really uses and can rely on that scale's capabilities.

Right now RENNEDORVisionInstrument takes an IQueueableScale in its constructor (alongside id, name, tcpAddress and logger) and stores it in a public Scale property of the same type. That typing is broader than the instrument needs. It lets any queueable scale be injected, and anything reading Scale only sees the general queueable contract, not what the Vision scale adds. I want both the property and the constructor parameter to use IPMAVisionScale, so the dependency says exactly which scale this instrument pairs with. I considered keeping the general interface and casting where needed, but that only moves a type error to run time.

Narrowing the type means every caller that builds this instrument, probably the instrument engine or a factory and any test doubles, has to pass an IPMAVisionScale now. I still need to check those sites. I also need to check whether IPMAVisionScale extends IQueueableScale, so that code queueing work on Scale keeps compiling. A test should build the instrument with a Vision scale mock and assert that Scale returns that same instance.